After an access block changes, clients still see stale blocks for later weeks of the same resource. Later weeks repeat the blocks of the last week that has its own, but only the changed week's cache entry is cleared. The wanted outcome is that, once the change signal goes out, clients get fresh blocks for the changed week and every later week. A second problem is that a reload with a stale version keeps appending blocks to the cached list, so clients see duplicates.

Right now the handler builds one key from ResourceId plus the week start and end dates, formatted as yyyy-MM-dd. It removes only that AccessBlockCache entry and then sends the signal. Weeks with no blocks of their own repeat the last week that has some, so a change in one week can alter what every later cached range should hold. Those entries stay cached and clients reloading them read old data. A string key can't express "this resource, ending on or after this date". So I'm adding a RemoveAll<T>(division, match) to the cache interface and implementation. It filters entries by the type's key prefix and by a predicate on the value. The predicate here is ResourceId equal and End >= WeekStartDateTime.Date. It has to stay an inclusive comparison so the changed week itself is cleared too. The clear still happens before the notification.

The resource loader has its own bug. When the caller's version differs from the cached one, it uses AddRange on the cached list, so every stale call grows it. I'll replace the blocks with the fresh load instead. Tests should check that earlier weeks and other resources survive the clear, that the changed week and later ones are removed, and that repeated stale calls don't duplicate blocks.